The import/export panel code for the custom-game settings is hard to read because its local variables have meaningless names: array, result, result2, text2, text3, vector, vector2. Worse, one local in the close path is named blindGUILayer, exactly like its type, which makes the line that relays out the parent layer easy to misread. I want these locals renamed so they say what they hold: the split fields, the parsed int and float values, the separator, the title, the screen centre and the half-size. Behaviour, the string format and the checks must stay exactly as they are.

The class does four things with opaque local names. The close path fetches the parent layer before destroying the container. The Import routine splits on a backtick and rejects anything that isn't 16 fields, checks fields 0 to 11 in a chain, and then runs a second pass that assigns values. Export builds the same 16-field string with 15 separators. The OnGUI-style block centres a text area that scales with screen height. None of this is broken. The problem is that the names hide the intent. In Import, `result` and `result2` are reused across every field, and the only clue to which is which is the TryParse overload. In the close path, a local called `blindGUILayer` of type `blindGUILayer` means `blindGUILayer.UpdateLayout()` looks like a static call on the type, even though it is an instance call on the layer just fetched.

My plan is purely a rename. `array` becomes `fields`, `result` becomes `intValue`, `result2` becomes `floatValue`, `text2` becomes `separator` and `text3` becomes `title`. In the layout code, `vector` becomes `centre` and `vector2` becomes `halfSize`, and the local layer becomes `parentLayer`. I'm leaving `text` in Export alone because it is the accumulating result and the name is adequate. The existing comments already describe the format and the two-pass validation, and they read better against the new names without edits.

The code suggests deeper cleanups: collapsing the duplicated parse chains into one pass, replacing the RuntimeServices.op_Addition concatenation with a joiner, or turning the ternaries on m_pushed into a helper. I'm deliberately not doing any of those here. The two-pass structure guarantees that a bad string leaves every setting untouched, and the debug logs print the failing field index. Rewriting it risks changing that, or changing what gets logged. Keeping this change to renames means it can be reviewed by eye, and any behavioural refactor can come separately with its own scrutiny.

The edge cases are the ones I must not disturb. The exact field count check of 16 stays. The "1"/"0" flag checks on fields 8 to 10 stay. The "0.00" formatting of objectSpawnValue and burglaryValue stays, along with the "0" format on healthValue. Backticks are still stripped from the title only, not from the custom enemy, item or map strings, and I'm not changing that here. The separator is still the same literal, and Import still splits on its first character, so export and import stay in sync.

Because the renamed identifiers are all locals, nothing outside these methods refers to them. No other file needs to change. The fields on blindMenuControl and myScript keep their names. I do need to make sure every use of each old name is renamed, especially `result` inside the second pass, and that `parentLayer` doesn't shadow anything else in scope.

For a test, I would pin down round-trip behaviour so that it is identical before and after. Exporting from known settings should produce the same string. Importing a valid 16-field string should set every value, including the three flags and the four free-text fields. Importing a 15- or 17-field string, or one with a non-numeric field 3 or a flag field of "2", should return without touching any setting. A title containing a backtick should export without it and import back cleanly.